When the current theme is loaded and something goes wrong partway through, such as a malformed theme.xml or an error while the theme is applied, the reader over that theme.xml is never closed. The file stays locked until the process ends, so the theme folder cannot be edited, replaced or deleted, and retrying the load may misbehave. The theme file should always be released once loading finishes, whether it succeeded, hit an unsupported version or threw. This matches the wider cleanup of file handles across the dashboard, so failures stop leaving files held open.

The loader checks that theme.xml exists, opens an XmlTextReader on it and reads until it reaches the first element named Theme. If the version attribute is exactly "3.0", it creates a ThemePrefs_V2, has ThemeSerializer_V2.Deserialize read the same file again, and passes the result to ReturnThemeV2. Otherwise it shows the "no longer supported" message, closes the reader and breaks. The only other close is the plain xr.Close() after the loop. So if the reader throws on bad XML, or if Deserialize or ReturnThemeV2 throws, that close is skipped and the handle is left open.

I'll put the read loop in a try block and move the final close into a finally, so every exit path releases the reader. The loop logic stays as it is. In the unsupported branch I'll keep the existing close and the break already inside it, which makes it clear that this branch stops the loop. That path will now call Close twice: once in the branch and once in the finally. I still need to confirm that a second Close on XmlTextReader is harmless. I'm choosing try/finally over a using block because the rest of this round of changes takes the same approach, with Close in a finally around serializers, stream copies and temp-file handling, and I want the theme loader to match.

A test should load a theme whose theme.xml makes deserialization or application throw, catch the exception, and then check that the file can be opened for writing or deleted. A second test should use a non-3.0 version, check that the unsupported path still shows its message, and confirm the file is released afterwards. The happy path should behave exactly as before.